The Term Fee Report writes its own Excel download inline. A new Cancel Receipt report needs the same download, and the export should behave identically across reports. Copying the logic again would let the reports drift apart over time.

Today the export handler in Term_Fee_Report first checks for an empty name and shows lblmsg if there is one. Otherwise it renders grdTermFeeReport into a StringWriter, clears the response, sets the ms-excel content type, adds an attachment header with the name plus ".xls", writes the HTML and ends the response. That is the only reason the page imports System.IO. The new cancel receipt report needs this same sequence.

I'll move that sequence into FinanceData, which already holds shared helpers like Bind and Popup, as a method taking the HttpResponse, the name and any Control. That lets a GridView or the FarPoint spread pass through unchanged. FinanceData then needs System.Web.UI, and this page drops System.IO. I'd rather share one method than keep a base page class, because the reports already lean on FinanceData statics. The empty-name check stays in the page. A test should confirm the download still arrives with the same content type and filename header.